The media source wrapper does not fully connect to the native capture library today. Status notifications never reach managed code. Subscribers to the internal frame event get nothing when frames arrive. Recording start and stop report only through the completion callback, so callers who pass an FnOnResult handler never hear back. On the factory side, CreateMediaSourceEnd always returns true, and Close with an FnOnResult does nothing. All of these should work end to end so that callers see the real status, frames, results and errors.

The constructor roots _fnOnFrame and _fnOnStatus in _callbackKeepAlive, but only the frame callback goes to MediaSource_AddCallback. The comment says outright that the status delegate is kept alive but not registered here. I'll call MediaSource_AddStatusCallback with _ptr and _fnOnStatus and check its hr with ThrowFailed, the same as the frame registration. In the frame callback, the existing handler gets the raw frame, while eOnFrameHandlerInternal is never raised. I'll read it into a local and, if it isn't null, call it with a new MediaFrame wrapping the frame. StartRecordingBegin and StopRecordingBegin already build a Core.ResultCallback from fnResult but then drop it. They should pass it as the first argument, now that tFn_MediaSource_StartRecordingBegin and tFn_MediaSource_StopRecordingBegin take a tFnOnResult ahead of the completion callback. I'm keeping the return as 0 == hr after ThrowFailed, so the native result stays what drives success.

The same gap is in the factory. CreateMediaSourceEnd should call MediaSource_CoCreateEnd and report failure through Core.Base.ThrowFailed. Close with an FnOnResult can forward to the completion overload through the new implicit conversion, which moves the wrapper from the result table to the completion table. Tests should check that a status event from native code reaches the managed handler and that internal frame subscribers get a MediaFrame. They should also check that the FnOnResult handlers passed to the recording begin calls and to Close actually fire, and that a failing CoCreateEnd throws instead of returning true.